The UI tests drive the back-office screens through small helpers that each test file writes for itself. One file has its own control finder, its own reflection call for private event handlers, and a timer that clicks OK on message boxes. Other files inline the same `Controls.Find` and reflection code. The shared `BackOfficeUi` test class already covers some of this. I want every UI test to use that shared class for finding controls, raising private handlers and answering dialogs. A fix or change in behaviour should then happen in one place, and the tests should read the same way.

This file carries three private helpers. `C` returns the first match of `Controls.Find(name, true)`, and some callers cast the result. `Call` looks up a non-public instance method by name and invokes it with the given arguments. `AnswerOk` starts a 200 ms `Timer` that sets `DialogResult.OK` on the first modal form in `Application.OpenForms`. It is used in a `using` block, so every box shown while it lives gets answered. Elsewhere, the `HYOpenBills` test builds its own finder and `raise` lambda, and the member-bills and user-management tests repeat `Controls.Find(...)[0]` with a cast.

`BackOfficeUi` already offers `Find<T>` and `Answer(Action click, params Action<Form>[] answers)`. The only missing piece is a way to raise a private handler. I'll move `Call` there unchanged, with the same binding flags and the same `params object[]` signature, and add a short doc comment saying it is for handlers that nothing public raises. Keeping both a local and a shared copy would defeat the purpose.

For dialogs, I'll drop the timer and use `Answer` with `BackOfficeUi.Ok`. A second mechanism beside the shared one would just be something else to keep in step. I still need to confirm that `Ok` closes a box with OK the way the timer did. The two models also differ: the timer answers any number of boxes while it runs, while `Answer` takes an explicit list. I need to check how many boxes each click raises: the empty add-menu click, the delete-menu click on the bill, and the room-type delete. Each call should pass exactly that many answers, and I should see what `Answer` does if the count doesn't match. Passing the method group `PerformClick` as the `Action` keeps the call sites short.

A few edge cases. `Find<T>` casts directly and indexes `[0]`, just as the old code did, so a missing or mistyped control still fails loudly. In the `HYOpenBills` test the handlers are raised with a null sender. Calling `Call(d, "memberCardNum_KeyDown", null, new KeyEventArgs(Keys.Enter))` yields a two-element argument array, so the null lands in the sender slot as intended. A lone null argument would instead become a null array, but no call site does that. `Call` still resolves the method on the runtime type, which matches both the old `typeof(HYOpenBills)` lookup and the local helper.

Beyond this file, the `HYOpenBills` test switches to `Find<Control>` and `Call`, and its `raise` lambda goes away. The member-bills test uses `Find<StatusStrip>`, `Find<Control>` and `Find<Button>`. The user-management test uses `Find<DataGridView>`. `using System.Reflection` goes from this file and the `HYOpenBills` file and moves into the shared class. The user-management test keeps it because it still reads the private `role` field via `GetField`.

This is a pure refactor, so the existing assertions are what pin it down. Those include the change amounts on the open-bill forms, the single remaining bill line and the `28.50` room total, the surviving "临时A" room type, and the member-bill totals. They should pass unchanged. If a dialog goes unanswered, the test would hang rather than fail, so it matters that every expected box gets an answer.